When the server takes a gathered mine out of the world, the client does nothing with the disappear message. The mine stays in place and can still be gathered, and the gather check and mine touch logic are not implemented. A mine that goes should play its action, stop being gatherable at once, fade for about a second, and then leave the matter manager.

Right now On_GSCmd_ObjectDisappear just returns success. UEMatter.GatherCheck, PlaySkillAction and the fading branch of the disappear path all throw NotImplementedException, and UEMatterMine.CanTouch throws too. So a mine the server removes stays alive and gatherable. I'll make the handler cast the command and call MatterDisappear on the matter manager, but only when the id is a matter id and the manager exists. The manager probably plays the mine's action before the matter disappears; I still need to check that. A matter with a fade gets a countdown of FADEOUT_TIME milliseconds. Tick decrements it, clamping so it never underflows, and sets ShouldRemove once it reaches zero. Reset clears the countdown.

GatherCheck returns failed bits masked by checkmask. It flags _GC_DISAPPEAR while the matter is fading or should be removed, _GC_GATHERING when the host is already gathering and not keeping on, and _GC_HOST_DEAD when there is no host or the host is dead. PlaySkillAction only records CurAction, so a test can see which action played. CanTouch compares the horizontal distance to the server position against the sum of the two touch radii.

The test pins down the behaviour end to end. A mine at the host's position can be touched and gathered. After the disappear message it shows "dig" and fails the gather check. It is still present after 15 frames and gone within 30.